The feed subscription helpers carry clutter that makes them harder to read than they need to be. Several of them declare the subscription array, either as an empty three-element array or as null, and then overwrite it on the very next line. One call also casts a callback to object for no visible reason. These read like leftovers and invite a reader to look for a purpose that isn't there. I want these spots tidied so each method states its intent directly. What each method sends, the keys it uses, and its registration and callback behaviour must stay exactly as they are.

In the subscribe helpers, each method builds a string array of subscription items before calling AddSubscription or MilaBex_AddSubscription and RegisterScripForSubscription. The token and exchange subscriptions first allocate an empty `new string[3]` and then immediately assign a fresh initialized array to the same variable. AddExchStatusSubscription and AddAuctionFeedSubscription declare `strSubs` as null and assign it on the next line. The first allocation or null is never read, so it is dead code and a wasted allocation.

I'll merge each declaration with its initializer into one statement. The array contents, their order (topic, exchange, token), the keys built from StringCache lookups, and the guards on null or empty exchange and token stay untouched. The fixed-key comments for the exchange-status and auction feeds still hold.

I'm deliberately leaving the method that picks `strSubs` in branches alone. There the variable is assigned conditionally, so the separate declaration probably matters. In that method I only drop the `(object)` cast on `callBack` in the MilaBex_AddSubscription call. I need to check the overloads of MilaBex_AddSubscription before I do. If one takes the callback's own type and another takes object, removing the cast could quietly switch which overload binds. That would change behaviour even though it looks like a cosmetic edit. If the parameter is object and there's only one candidate, the cast is just noise and the implicit conversion is identical.

Other files in the same change rename call sites from `AppState.ev()` to `AppState.GetCallbacks()`. Nothing in this file touches that accessor, so nothing else here should need editing, but a build will confirm it. For tests, the useful check is that the subscribe paths still pass identical arrays and keys. In particular, the token subscription key has to stay exactly prefix + token + separator + exchange, because the unsubscribe path rebuilds that string for its lookup. The lagged-feed subscription should still route its callback to the same handler under `strKey`.